In the automatic club-selection code, the local variable that holds the distance of the currently chosen club is called `defaultDistance`. Nothing about it is a default: it tracks the best guess found so far. That name misleads anyone reading or changing the selection logic. The variable should be renamed to reflect what it holds, without changing which club gets picked.

The selection loop walks the player's clubs up to but not including the last one, the putter, which is never chosen by distance. It skips "DR" unless `IsFirstShot()` is true. It compares how far the aim distance is from the club's distance (d2) with how far it is from the distance stored for the current pick (d1). That stored value, `defaultDistance`, starts at 0 and is overwritten whenever `bestGuess` changes. So it is really the distance of the best guess. The comments already talk about the first eligible club being taken and later ones replacing it only when strictly closer, and the name fights that explanation. I'll call it `bestGuessDistance` to pair with `bestGuess`.

This is a pure rename. The initial 0, the `bestGuess < 0 || d2 < d1` condition, the strict tie rule and `maxDistance` all stay as they are. Only the declaration, the d1 computation and the assignment use the name, so no other code in the file should need touching. I'm doing the same kind of cleanup elsewhere, fixing misspelled or misleading names such as `velociy`, `sensativity` and `holePar`. Existing behaviour should hold, so a test could check that at 150 with clubs of 180 and 150, 150 is still chosen. It could also check that the putter and DR exclusions still apply.